The expression properties on the bulk operation wrappers keep their values in internal fields whose names have nothing to do with the properties. For example, SynchronizeMatchedAndConditionExpression is stored in FilterKeyExpression, IgnoreOnDeleteMatchedAndConditionExpression in GroupKeyExpression, and OnMergeUpdateInputExpression in ErrorKeyExpression. This makes it hard to see which field belongs to which option, and easy to read or write the wrong one. Each property's backing member should have a name that clearly matches the option it holds. Getting, setting and queued-action behaviour must stay exactly the same.

Each of these properties follows the same pattern. The getter casts an internal LambdaExpression field to Expression<Func<object, object>>. The setter captures the value in a small state object, writes it to that field and adds state.Apply to PostOperationActions. Behaviour is fine. The trouble is the pairing. The synchronize conditions live in FilterKeyExpression and FilterIdentityExpression. The ignore-on-delete and ignore-on-update conditions live in GroupKey/GroupIdentity and ConditionKey/ConditionIdentity. The merge and synchronize input expressions live in ErrorKey, ErrorIdentity and LoggingKeyExpression. Nothing in those names says what the field holds. Several comments already warn that anything else writing these members changes what the property returns, and the unrelated names make that risk easy to miss.

The cause is only naming, so the fix is to rename the fields, not restructure them. Each field gets the property's name with a Lambda suffix: SynchronizeMatchedAndConditionLambda, SynchronizeMatchedAndOneNotConditionLambda, IgnoreOnDeleteMatchedAndConditionLambda, IgnoreOnUpdateMatchedAndOneNotConditionLambda, OnMergeUpdateInputLambda, OnMergeInsertInputLambda, OnSynchronizeUpdateInputLambda, and so on. That suffix matches neighbours already in the declaration block, such as MergeMatchedAndConditionLambda and DeleteMatchedAndOneNotConditionLambda. One alternative is new dedicated fields with the old ones left in place, but that would split one value across two members. Another is turning the properties into auto-properties, but the fields are internal and appear to be shared by the generic wrapper and the lambda-based wrapper, so they must stay a single shared store. A straight rename keeps one field per option and changes no storage or timing.

The rename must reach every place the fields are used. That includes the internal declarations, this non-generic wrapper, the generic wrapper over TEntity and the wrapper whose setters use closure capture classes. I will also rename the other oddly named fields in the same declaration block. DeleteIdentityExpression becomes IgnoreColumnOutputLambda, ColumnSelectorExpression becomes UpdateMatchedAndConditionLambda, LoggingIdentityExpression becomes OnSynchronizeInsertInputLambda and ColumnStagingFormulaExpression becomes ColumnStagingTableFormulaLambda. The comments near each getter and setter quote the old field names, and they need the same update or they will point readers at members that no longer exist. Because the fields are internal, the compiler will catch any use I miss, but I still need to look through the remaining files for references.

Several things must stay unchanged. The getter cast is still a reference conversion, so it throws InvalidCastException if the field somehow holds a lambda of a different delegate type, and a null field still casts to null. Setting null still queues an Apply action. Every set still creates its own state object, so two assignments queue two actions that run in order. The stored value is visible to the getter right away but reaches the operation only when PostOperationActions runs.

I also need to confirm that no two properties were sharing a field by accident before the rename, and that none will after it. The merge-update and merge-insert input expressions, for example, must land in different members. If any earlier pairing was crossed, the rename would hide the mistake rather than fix it, so I will check each getter and setter reads and writes the same new name.

Tests should check each property on its own. Setting a property and reading it back returns the same instance. Setting one property leaves every other property's getter unchanged, which would expose two properties sharing a field. Each set adds exactly one action, including a set to null. Running the queued actions against an operation passes the value to the matching operation property. Running the same checks on the generic and lambda wrappers confirms they still agree on the shared fields.